Two methods in this class carry throwaway locals that add nothing. One copies the Text property into a temporary only to hand it to the XML reader. The other reads each link element's inner HTML into a variable and never uses it. I want both gone, with no change in behaviour, so the code reads cleanly and the unused-variable warning goes away.

In the parsing routine, the code copies Text into a local called t. The only use of t is the next statement, where it is passed to the XmlTextReader constructor together with XmlNodeType.Element and a null context. Passing Text straight into the constructor reads the property once, just as before. Nothing after that touches t, so nothing else needs updating. The reader's XmlResolver is still set to null, and the Read loop stays as it is. Later, in the loop over res.Elements, the code takes el.InnerHtml into name, and name is never read. The loop only needs the href attribute for browser_.Goto.

The one question is whether calling InnerHtml has a side effect someone relies on. It is probably a plain getter, so dropping the call should change nothing, but I'll check. The remove-only approach is better than finding a use for name, since the loop has no need for it. No new test is needed. The existing parsing and download paths should behave exactly as before, and the build should no longer warn about the unused local.